Two problems show up in the letter export. If the user presses stop while a letter is being saved, the request is lost unless they also ask at the second progress message. A letter with no sender or client produces a CSV row with fewer columns than the header, which misaligns the file. Stop requests should always be honoured, and every row should have complete columns.

In the per-letter save loop, doStop is assigned from ProcessProgress_DoStop before the letter is written. It is then assigned again from the call after writer.WriteLine(). The second assignment overwrites the first, so a stop asked at the "сохраняем сообщение" message is discarded. The fix is to OR the second result with the existing value. That way a stop from either call survives, and both progress messages still get reported. The folder import code repeats the same overwrite pattern, so I am fixing it there too. The group-save methods should record the opening stop in doStop before returning.

In WriteCountragent, when there is no sender or client, only the trailing CSVSplitter is written. That leaves the row short of the name, INN and KPP columns. I will write two extra separators in the else branch so the empty case writes three separators. This probably matches the populated branch, where KPP relies on the closing separator. A test should check that a letter without a counteragent gives the header's column count, and that a stop requested at the first message actually ends the export.